The background queue has no way to choose the next request to run while enforcing a per-user cap on concurrent work. One user with many queued requests can take over the workers. The picker should return the oldest request that is not started and not failed, belonging to a user who is below the running limit. It should also be able to check one specific request the same way.

Right now the background querier can count items ready for pickup and delete queue rows, but it cannot choose which item runs next while respecting how many requests each user already has running. I'll add a method that takes the limit and an optional id. First it builds a subquery of busy users: the ResourceIds that have at least `limit` rows with Started set and Ended null, grouped with a HAVING count. Then it selects the Id of the oldest row (ordered by Created, limit 1) where Failed is false, Started is null, and the ResourceId is not in that subquery. Keeping the subquery inside the same SQL avoids loading busy users into memory and then sending them back as a parameter list.

When an id is given, the same filters still apply. That lets the caller ask whether that particular request may start right now, and the method returns null if it can't. An empty result also gives null. Tests should cover a user sitting exactly at the limit (the check is `>=`), failed rows being skipped, and oldest-first ordering. I should also check whether the interface needs the new signature and who calls it.